When a drag on the paged scroll view ends, it often snaps to the wrong page. A release closer to the right-hand page still lands on the left one, and an overscroll past the ends may not snap at all. It should always settle on the nearest page.

The snap loop walks `pitchVal` from the left and takes the first page whose distance to `scrollRect.normalizedPosition.x` is at most `jiange`. Between two adjacent pages, both are within one spacing, so the left one always wins even when the position is almost on the right one. That left bias is the misbehaviour. When the position lies more than `jiange` beyond every page, nothing matches and `mTargetValue` keeps its old value.

I keep the left-to-right scan and tighten the test. I take the first page that is no more than half a spacing left of the position, and fall back to the last page. If the pages ascend evenly by `jiange`, which I should confirm where `pitchVal` is built, this gives the nearest page. An exact midpoint goes left, a position before the first page picks the first, and anything past the end picks the last. A test should check that just past a midpoint snaps right, that the exact midpoint snaps left, and that overscroll at both ends clamps.